When the SCA flow logs the user out and returns them to the intro page, that page is told the user came from login. So it can't tell the user why they were sent back. The user should land on the intro page with a clear signal that an SCA block caused the logout and it was not a session expiry. Then the page can explain what happened.

Today two paths in this SCA module do the same thing. Each runs `_logoutService.LogoutAsync` and then calls `NavigateToMainViewAsync` with an `IntroductivePageParameter` built from `isFromTutorial: false`, `isFromLogin: true` and `isSlowLogin: false`. Those flags describe how the user arrived at the page, not why they were logged out. The intro page probably treats this the same as a normal return from login, so an SCA-forced logout looks just like any other. I want the parameter to carry the reason instead. I'll build it with `expired: false` and `blockedBySca: true` in both places, so neither path drifts from the other.

This depends on a constructor for `IntroductivePageParameter` that takes those two named arguments. That constructor and the intro page's handling of `blockedBySca` need changing in other files, and every other caller of the old constructor needs checking. A test should show that both SCA logout paths pass `blockedBySca` true and `expired` false after logout.